When a bare Adapter is added with AddComponent and then connected to its script by assigning ILInstance, the static Adapter.print still does not reach that script's hidden static print. It only works once some Adapter has been constructed with a script. Calling print through this adapter should reach the script type's own print.

Right now the ILInstance setter only stores the instance. The static print relies on the static type and domain fields, and its doc comment says it works only after an Adapter has been constructed with a script. The type field is probably filled in only on that constructor path. An Adapter created by AddComponent and later given a script through ILInstance never records the script's type, so the static print has no type to dispatch to. Awake runs as soon as the component is added, before the instance exists, so it is too early to capture the type. The setter is the one point where the script becomes known, so I set iLType from value.Type there. I also reword the print comment to say "given a script" instead of "constructed with".

The other file's test adds a static print on P8ScriptBehaviour that records its argument. After the AddComponent-then-assign flow, the test calls MonoBehaviourAdapter.Adapter.print(adapter) and asserts that the recorded object is the same adapter. That pins down that the assigned instance's type is what the static call resolves to. The AppDomain setter is left as it is.